The UI tests each carry their own copy of the same reflection plumbing. One copy reads a private control or component of a view or dialog by its field name. Another clicks a button the way the user would. A third commits a drop-down selection by invoking the protected OnSelectionChangeCommitted. The copies sit in the template editor tests and the workflow dialog tests, and the scheduler and grid helpers spell the same calls out inline. The copies can drift apart, and every new test file has to add them again. There should be a single shared way to do these things, used by every test.

At present the template editor test class has a private static Field<T> helper. It calls GetType().GetField on the owner with NonPublic | Instance binding flags and casts the result. The test uses it everywhere: for the name TextEdit, the check boxes, the property and step TreeLists, the tab control, the buttons, and the BarItems clicked through its own Click helper. In the middle of the general-tab test it also reaches for ComboBox's protected OnSelectionChangeCommitted directly. It does this so the Vorbelegung choice counts as committed by the user and not merely assigned. The workflow dialog tests hold an identical Field<T> and a Press helper that invokes Button.OnClick. The scheduler helper's Click and the grid drop-down code write the same reflection inline.

The cause is only duplication. Each test file grew its own copy as it was written. The shared TestHost class already offers Ui and Find<T>, so it is where cross-file test helpers belong. I plan to add three public static methods there, Field<T>, Press and Commit, each with the same body the copies have today. Then I point every caller at them. The behaviour of the tests should not change at all. The binding flags, the cast and the EventArgs.Empty argument stay as they are.

I am keeping reflection by field name rather than looking controls up by Name through Controls.Find or through Find<T>. Some of these fields are not controls at all, namely the BarItems, and they cannot be found in any control tree. Some owners also hold several controls of the same type, so a type-based search would be ambiguous. The field name is the one handle that works for all of them. I am also keeping Field's signature generic over an object owner, so forms, user controls and the SchedulerControl can all use it. The scheduler helper currently calls GetField on typeof(SchedulerControl) and not on the runtime type. Moving it to the shared helper means it uses GetType(). That only matters if the view is a subclass, and the lookup still finds the private field as long as the field is declared on the type actually passed in. This probably deserves a quick check.

Two details are worth carrying over. Press stays separate from Button.PerformClick because the workflow dialog tests press OK in a form that may not be laid out yet, and PerformClick may do nothing there. I will note this in the doc comment. Commit has to keep going through OnSelectionChangeCommitted, because setting SelectedIndex alone does not raise the committed event that the views listen to.

Beyond this file, the workflow dialog tests have to drop their private Field and Press and call the TestHost versions. The scheduler Click and the grid drop-down code have to use TestHost.Field and TestHost.Commit. Any other test files that carry a copy still need a look. The template test keeps its private Click and Steps wrappers, since they only shorten repeated calls, and they now delegate to TestHost.Field.

No new test is needed. The existing template editing, validation and workflow dialog tests already exercise each helper. They should pass unchanged, which shows the shared versions behave the same as the removed copies. In particular, the Vorbelegung picked in the general tab and the booked-times statistics still have to come out as before.